The test UploadtradeStopLeavesTheRestOfTheCards seeds three waiting cards without a lastdate. The upload code or the schema probably expects that column to be filled now. The seeded rows should look like real pending cards so the test checks the stop-and-resume behaviour and not missing data.

The test inserts three rows into cardno for storeno 26104 with cardkind 'T', an empty mark and an issuedate of Today10, and leaves lastdate unset. It then counts waiting cards (cardkind not 'S', mark not '*', memberno not empty) and opens the uploadtrade form. Something elsewhere probably now depends on lastdate, such as a NOT NULL constraint or the upload filtering or ordering on it. If so, the seeded rows either fail to insert or are never picked up, and the test stops measuring what it claims to measure. I still need to look at the upload query and schema to confirm which it is.

The simplest fix is to add lastdate to the insert and bind Today10 to it as well, so each row gets two parameters. Making the column default elsewhere would hide the dependency. The waiting() count and the assertions stay the same. The test should still show that some cards remain waiting after the stop while the other parts finish.